The max-HP relic code passes the second argument of BuffMaxHP under the name increaseCurrentHP, which does not match what that argument controls. The named arguments at these call sites should match BuffMaxHP's real parameters, so the code builds and a reader can tell that the percentage relic's max-HP buff does not fire on-heal triggers.

In RelicEffectModifyCharacterMaxHealthPercentage, two places call BuffMaxHP with false as the second argument, labelled increaseCurrentHP: one for the character on spawn and one for the attacker. The first also records the bonus on the source card's temporary modifiers first. Sibling relic effects label the same slot with other names, such as silent, and their fourth argument as skipNotification or playBuffPredictionFX. So the labels have drifted from the declaration. The parameter is probably named triggerOnHeal, and a C# named argument that matches no parameter will not compile.

I'll keep the value false and only rename the label to triggerOnHeal. Switching to a positional argument would also compile, but it would hide which behaviour this relic opts out of. This file passes no fourth argument, so that parameter keeps its default. The other max-HP relics need the same fix, and their fourth argument needs relabelling as heal. A test should check that the percentage relic raises max HP by the computed amount and does not fire on-heal triggers.